After the instruments start up, the route monitor has no chart database, no ENC cache and no look-ahead settings. So it cannot check the water ahead of the ship against the charts. It should look ahead over the chart cells as far as the route monitor settings say.

Right now StartUpInstrumentsAsync starts the instrument panel off the UI thread with instrumentPanel.StartUP() and then goes straight on to build the TargetTrackingAdorner. The panel's RouteMonitoring object never gets a way to find cells by bounds, the database manager or the ENC cache. It also never gets the look-ahead mode and time from AppConfig, so it has nothing to check against.

Once StartUP returns, I'll wire it up in the same place. FindByBounds becomes a lambda that asks SQLiteDBManager.FindByBounds and maps each result through GetENC into a list. DBM is the same manager. Cache comes from GlobeViewer.ENCManager, null-conditionally, because the ENC manager may not exist yet. LookAheadUsingTime and LookAheadMinutes come from RouteMonitorLookAheadUsingTime and RouteMonitorLookAheadTime. RouteMonitoring itself can probably be null if the device didn't start, so the block needs a guard. A test should feed RMC at 10 kn north with a 6 minute look-ahead. It should check that ActiveLookAhead is 1852 m, that the bounds asked for reach about 1 NM north, that monitoring completes, and that no cells error.